When several tree nodes match a lookup by path, the node is chosen by the path stored on its feed or folder object. After an item is moved, that object already reports its new location, so the lookup can miss the node or pick the wrong one. The lookup should follow where the node sits in the tree.

Right now, when more than one node matches, the loop checks ImageIndex to tell feed nodes from folder nodes. It casts Tag to IFeed or IFeedFolder and compares that object's Path with nodepath. The trouble is that a moved item's object updates its Path before the tree node moves. For a short time the object's path and the node's real place in the tree disagree, and comparing against the object gives the wrong answer. A single match is still returned without any path check, and I keep that as it is.

I'll compare callBack.getNodePath(n) instead, which builds the path from the node names in the tree. That fixes the mismatch, and it also drops the ImageIndex test and the two casts, so feeds and folders go through one comparison. I still need to check that getNodePath produces the same separator and root prefix as the nodepath callers pass in. A test should put feeds in both a folder and its subfolder and confirm that the node texts and unread counts still come out right.